Some local variables in the data model and controller code have cryptic abbreviated names such as `dirr` and `idio`. This makes the code harder to read and maintain. Rename them to the full words they stand for, without changing any behaviour.

In the address property getter, the local `dirr` holds the `Direccion` found in `GestionDatos.Instance.Direcciones` by matching `IdElemento` to `this.Id`. If nothing matches, it creates a new `Direccion`, stores it through `guardarDireccion`, and looks it up again so the stored object is what gets returned. The abbreviation saves nothing and reads like a typo. Renaming it to `direccion` matches the type name and the Spanish naming used elsewhere. The same pattern appears where `idio` holds an `Idioma`, so that becomes `idioma`. Other files probably have similar abbreviations to sweep up too.

This is a pure rename of locals. The lookup, the create-and-save branch and the re-query stay exactly as they are. The getter still writes as a side effect, and the existing comment already documents that. Renaming a local cannot clash with anything outside the method, but each scope still needs a check that the new name does not shadow a field or parameter. No new test is needed. Existing tests that cover getting an address for an element without one should still pass unchanged.